The host's hub and unlock hall are too thin to play through. The hub has biome gates but no wander path per biome. The unlock hall builds a book for every unlock type, where the game's widget only lists hats, characters and costumes. Its books also have no cover or page models to hand the trigger. The unlock book widget should start switched off, as it is in the game's prefab. The `adventure` report should also show the active scene, any open unlock book's entries, and which biome gates are open. That lets scripted runs and tests check those states.

Right now BuildOverworld puts one BiomeGate per biome along the hub and nothing else tied to a biome. Code that looks up a biome's wander spline in the hub therefore finds nothing, probably because it searches for a BiomeSplineTag carrying the biome. I'll add one child per biome with a BezierSpline and a BiomeSplineTag whose _biome is set. Each gets a spread-out position. The actual spline points probably need a look, but a default spline on a tagged object is the least the lookup needs.

BuildUnlockHall currently builds a book for every value of UnlockType, each a trigger collider carrying an UnlockBookTrigger and its canvas on the book itself. Two things are wrong with that. The widget only lists hats, characters and costumes, so the other types make books that nothing serves. I'll name the three explicitly (Hat, Character, Skin) rather than filter the enum. The trigger also expects _parentBook and _childBook renderers, the cover and the pages. Judging by the wiring it needs, the book model flies to the camera while open and the pages' second material shows what the book's camera renders. So each book gets a Cover and a Pages child with SkinnedMeshRenderers, and the pages get two materials so the second slot exists. The trigger and canvas move onto their own child of the book. That way the trigger rides with the model rather than being the model's root.

The WidgetUnlockBook prefab is enabled by default in the host. In the game it is off until the trigger hands it its book and switches it on. Leaving it enabled lets it run with no book assigned, which is probably what made it fail, so I'll set enabled to false on the component.

Describe should report more of what tests and scripted runs need to see. It will prefix the line with the active scene's name from SceneManager. It will list every enabled WidgetUnlockBook with its _pageName text and the _name text of each slot in _activeSlots. Filtering on enabled keeps the template prefab out of the report. For gates, I'll find the "Overworld" root and take its BiomeGate children, inactive ones included. A gate object that is active means the way is still blocked, so it reads as closed, and an inactive one reads as open. When the hub isn't loaded, the gates line is skipped. The header comment and the doc comments on Describe, BuildOverworld and BuildUnlockHall need to match this. The seed note should also mention that quest matches' random mode picks repeat now.

Edge cases: _activeSlots is read as an IEnumerable, so an empty book just prints an empty list. The casts to TextMeshProUGUI assume those fields are wired on the prefab, which needs checking. GameObject.Find returns only an active object, which is fine while the hub is the active scene.

Tests should pin a few things. A free-hub run should show the gates the save holds open, for example the Sea gate after ArenaLoader_Sea is unlocked, while the others stay closed. Opening a book in the unlock hall should list the entries for its type in the adventure report. The hall should build exactly three books. The quest-match flow should return to the hub, which depends on these hub pieces loading cleanly.